The command classes describe the same protocol states and function codes with inconsistent, unclear names. Write commands talk about Ready, ACKPos and AckAndErrorRetry, while the firmware writer uses MsgInit, MsgAck, MsgCPok and MsgInvalidData. WriteObject's function codes are named InitialFuncCode, ConFunFunCode and FinFunFunCode. That makes it hard to see that these commands follow the same request and acknowledge flow, and easy to misread what each state means. I want one consistent set of names that says what each state and code is for, used the same way by every command. Protocol behaviour must stay exactly the same.

In the WriteValue command, CreateMessage switches on _currentCmdMsgStatus. Ready builds the packet through CreateWriteValuePacketRequest, ACKNeg has its own case, and ACKPos is not listed, so it falls to the default and clears the request data. MessageReceived first checks the object ID. It then requires byte 3 of the reply to equal FunctionCodes.WriteValue and takes the status from GetAckStatus. It counts the message as processed unless that status is AckAndErrorRetry, and a bad object ID or function code also sets AckAndErrorRetry. The packet writer puts the function code byte right after the object ID and before the scale. None of these names say what they mean. "Ready" really means the first request of a command, "ACKPos" means the device wants the next chunk, and "AckAndErrorRetry" is used for a reply we reject as invalid.

I am renaming the members rather than adding aliases. Aliases would leave two names for one value, and that is the same confusion I want to remove. The new names are CMD_INITIAL_REQ, WRITE_MORE_DATA and INVALID_RESPONSE for status, plus WRITE_VALUE and the other upper-case function codes. The numeric values must not move. The function code is written onto the wire and compared with resMessage[3], so a renumbering would silently break the protocol. WriteValue still does not handle WRITE_MORE_DATA: it keeps falling to the default and clearing data. I only update the comment so it names the new states.

The enum definitions have to change along with every command that uses them: WriteIndex, WriteObject's toggle logic, the firmware writer and probably GetAckStatus in the base class. I should search for any leftover old names. Tests should pin down several things. The function code byte in the WriteValue packet is unchanged. A reply with the wrong function code or object ID yields INVALID_RESPONSE and leaves _processedMessagesCount unchanged, while a matching reply increments it. CMD_INITIAL_REQ builds a packet, and WRITE_MORE_DATA clears the request data.